Running the wood-wall-on-panel plugin after DefineInput on the same instance, which is the normal pick-then-run flow, creates nothing. Compute only happens when inputs arrive unresolved. The wall should be built whenever the resolved plugin data is valid, whichever path supplied the inputs.

Today, once the dummy beam is deleted, Run resolves the passed input and calls Compute only inside the branch where m_Inputs is still null. That branch is taken only when DefineInput did not run on this instance. When DefineInput did run, m_Inputs is already set, the whole block is skipped, and Compute is never reached. So the ordinary interactive path silently produces no wall. The comment above the block even says Compute runs only in that case, which describes the bug rather than a wanted rule.

I'll keep ResolveSelectedPart and the m_Inputs assignment inside the null check. If DefineInput ran, it has probably already resolved the part into m_PluginData, though that still needs a look. I'll move the IsValid test and the Compute call after the block so both paths reach it, and reword the comment. I won't resolve the input unconditionally, because that would redo work DefineInput already did. When IsValid is false, nothing is computed on either path. A test should call DefineInput and then Run on one instance for a panel with a door and a window and check that the expected wall is produced. It should also check that Run without a prior DefineInput still computes.